When a test presses a button, toggles a toggle, or moves a slider or dropdown through the host, two things go wrong. If a handler throws, the exception escapes and aborts the whole press instead of being reported with the game's other errors. If the handler starts a scene load, the press returns after a single frame, so the caller sees a half-loaded scene. A press should behave as the engine would: report what handlers throw, let the game continue, and run the frames a scene load needs before returning.

Right now the button-pressing method invokes `onClick` directly, or flips a toggle's `isOn`, then calls `Engine.Step()` once and returns `Errors()`. The slider and dropdown method sets `value` the same way. Nothing catches what the listeners throw, so one faulty handler blows up the test step. A real engine would log that exception and keep going. The single `Step` also ignores scene loads. A Play button that loads the next scene returns before that scene has settled.

I'll route both controls through one helper that takes the handler work as an action. It subscribes to `SceneManager.sceneLoaded` for the duration, runs the action inside a try, and adds any exception to `Engine.exceptions` so `Errors()` reports it. It then steps once, unsubscribes, and calls `Settle()` only if a load fired. That way ordinary presses stay at one frame and only loading presses wait. I considered always settling, but it would slow every press, and it would change timing for tests that expect a single frame. The interactable check stays before the handler call, and a non-interactable button still returns its message without stepping.

One consequence: the multiplayer test relies on catching the connection while the scene load is still in progress. So it has to invoke the PlayButton's `onClick` directly rather than press it through the host. Toggles now probably sit in groups, so a press that turns one on may fire the other's handler too. That needs a look when pressing them. Tests should pin down three things: a throwing handler is reported and not thrown, a scene-loading press returns with the new scene settled, and a plain press still steps exactly once.